The territory command contracts still name their commands through the old TerritoriesAPI constants class. The constants now live under the manager's API name, and the contracts should point there. Each request and its reply must keep the same name, because that shared name is what pairs them.

TerritoriesQueryArguments and TerritoriesQueryResponse both carry a Name attribute that reads TerritoriesAPI.Commands.TerritoriesQuery. The shared name is what ties the query request to its paged TerritoryDto reply. Since the constants are being moved to TerritoryManagerAPI.Commands, this file and the other command contracts in the namespace have to follow. Those include get, list, merge, group add, delete and list, query QL, get-by-group-ids, and access-point detach. I change only the class qualifier and keep the member names, apart from dropping the CustomData.Dto using in the group list file. I do not hard-code strings, because shared constants keep each request and reply pair in step.

What I still need to check is that TerritoryManagerAPI.Commands.TerritoriesQuery has the same string value TerritoriesAPI used. If it does not, what callers send on the wire changes. I also need to check that no code still refers to TerritoriesAPI. A test should resolve the command name for each Arguments and Response pair, assert that both sides match, and assert that the name equals the expected constant.